The event messages for the tipo-implemento/atividade association carry their speed limits as double? while the RPM fields on the same messages are float?. This applies to the alteration, registration and deregistration events. The commands and the other values in this area appear to be single precision, so a speed of 5.5 or 14 reaches subscribers as a double. Tests and consumers then have to compare against double literals. The speed values on these messages should use the same single-precision nullable type as the RPM values, so producers and consumers handle one consistent numeric type across the module.

Today the three event messages CaracteristicasTipoImplementoAtividadeAlteradas, TipoImplementoAtividadeCadastrado and TipoImplementoAtividadeDescadastrado take ten values in their constructors. Two are ints, the four RPM values are float?, and the four speeds (translado and trabalho, each with a minimum and maximum) are double?. The speed properties are exposed as double? as well. So one message mixes two floating-point widths for values that come from the same command and describe the same kind of characteristic.

The mismatch probably arose because the speeds are read out of a unit type such as KilometrePerHour in the aggregate and converted to double somewhere along the way, while the RPM values stayed plain floats. The need is consistency. Anything that raises these events, and anything that subscribes to them, has to deal with double for speeds and float for RPM. The tests show the cost: they build a double?[] with 5.5 and 12.5 and compare against 14d and 9d, while the RPM assertions in the same tuple use 900f.

I considered going the other way and widening everything to double?. But the RPM fields are already float? here, the commands take numeric literals that fit float, and the sibling implemento/operacao messages are being moved to float? in the same way. Narrowing the four speed parameters and properties on each of the three classes to float? is the smallest step that gives every message in the module one type. The constructor bodies only assign parameters to properties, so only the type names change; parameter names and order stay as they are.

Edge cases: null has to survive untouched, since a missing minimum translado speed is a normal case and the deregistration event carries null through. Values like 5.5, 12.5, 6, 14 and 9 are exact in single precision, so nothing is lost for the values the tests use. Speeds with more significant digits than a float holds would lose precision. That is acceptable for kilometres per hour of farm implements, but I should keep it in mind if the events are persisted. Stored events written with the old types probably still deserialize, because JSON numbers map to either width, but I need to check the serializer in use.

Other code has to change too. Whatever constructs these three events, probably the TipoImplementoAtividade aggregate or its command handler, currently passes double values and will now need float. That may mean changing how the speed is extracted from KilometrePerHour, or adding an explicit cast, because double does not convert implicitly to float. Projections or read-model handlers that consume the speed properties need the same check. The implemento/operacao messages get the identical treatment so both halves of the module stay aligned.

The test should pin down that the registration event exposes the speeds as float? with the exact values from the command, including the null maximum trabalho. It should check that the alteration event carries 14f and 9f and a null minimum translado. It should check that the deregistration event returns the last altered speeds null, 14, 6 and 9 as float?. The read model should still report the speed as KilometrePerHour(14), so that the type change on the messages does not leak into the stored aggregate state.